The helper class has many parameters named A_0, A_1 or __unnamed002. These names say nothing about what the parameter is. Siblings with the same shape use real names such as a, eval, func or tag, so the naming is inconsistent. A few comments also overclaim or point vaguely: one says "every ReleaseSlot and DeleteRecord hook", one says "every LoadPointer helper", and one refers to "the forward variant". The max-style helper also carries a cast that adds nothing. I want readable, consistent parameter names and accurate comments, with no change in behaviour.

The class today is a long run of tiny unsafe helpers. Many bodies are empty: the SkipAssign, ReleaseSlot and DeleteRecord hooks. Others are one-liners: ZeroIndex, ToPacketPointer, and the EvaluateZero family. Many of these take parameters named A_0, A_1 or __unnamed002. Those names are unclear and say nothing to a reader. Methods of the same shape right next to them already use meaningful names. SkipAssign takes dst and src but then __unnamed002. EvaluateZeroFirstWithTag takes eval and func. ReleaseSlot154 takes a while ReleaseSlot155 takes A_0. The inconsistency is the whole problem. Nothing here is wrong at runtime, but the placeholders make every signature harder to read.

For each rename I follow the sibling that already has a good name, rather than inventing a new scheme. The single pointer in the empty Release hooks becomes a, matching ReleaseSlot110 and the others. The extra void* in DeleteRecord becomes pointer, and its summary comment changes to match. The third parameter of SkipAssign is a functor type, like the func argument elsewhere, so it becomes func. The third parameter of the EvaluateZero…WithTag pair becomes tag. The plain EvaluateZeroFirst and EvaluateZeroSecond take eval and func, like their tagged counterparts. The ignored second argument of ToPacketPointer becomes lane, and ZeroIndex takes a. I considered more descriptive names tied to each struct type. I decided against that because the struct names themselves are opaque, and a uniform short name reads better across a hundred near-identical hooks.

A rename is source-compatible for positional calls. It is not compatible for any caller that passes these arguments by name. The methods are internal, so the callers in the same assembly still need a look for named arguments that use A_0 or __unnamed002. I expect there are none, but I will check before relying on it. No semantics change: empty bodies stay empty, and the zero-returning helpers still return 0 without reading anything.

The comments need tightening. The summary on ReleaseSlot001 claims null is accepted "in every other ReleaseSlot and DeleteRecord hook". That ties a behavioural guarantee to a name prefix, which is only true while every such method stays empty. I will narrow it to the empty Release hooks, which is what can actually be checked. The LoadPointer03 comment claims every LoadPointer helper shares the leading-field layout rule. I will tie that claim to the behaviour, meaning helpers that return a leading pointer field, instead of to the name. TransposeAssignReverse says "as in the forward variant". Naming TransposeAssign directly removes the guesswork, and both pass inner before outer.

The max-style helper returns the value behind whichever of x and y is larger, with ties going to x. It currently wraps the chosen pointer in a long* cast before dereferencing. The comparison dereferences both pointers, and the method returns long, so x and y are probably already long*. That would make the cast a no-op, and dropping it makes the expression easier to read. If the parameters turn out to be some other pointer type, removing the cast would change what is read or fail to compile. I need to confirm the signature before dropping it. The tie rule and the non-null requirement stay as documented.

Since behaviour should be identical, tests should pin what the comments promise. The max helper should return the larger value and read through the first pointer on a tie. CeilDivide should give 4 for 10 and 3. The empty hooks and ZeroIndex should accept null without faulting, and the EvaluateZero helpers should return 0. A build of the whole assembly also confirms that no named-argument call site broke.